The print layout administration form no longer builds. Its two partial files both declare a location timer, and the shared data namespace has moved. I want one timer that fires every 200 ms and reaches its Elapsed handler, and the form should build against the new data namespace.

Right now this partial file declares LocationTimer as an auto-property initialised with a new System.Timers.Timer(200). The other partial file of AdministrationPrintLayout declares a WithEvents field with the same name, but without New. Two members with one name in the same class will not compile. Even if one copy is dropped, the field stays Nothing unless something assigns it, so Elapsed never fires. I keep the WithEvents field, because the handler there probably hooks Elapsed with a Handles clause, and a Handles clause cannot target a property. I delete the property here. The 200 ms interval and the thread-pool doc comment move onto the field, which is now created with New Timers.Timer(200).

The import also changes from BeltadorData to AlveZa.FenbeTro, the same as in the other files. I still need to check that every data helper this form uses resolves under that namespace. A test should build the form and confirm LocationTimer is not Nothing and its Interval is 200. Once the timer is started, Elapsed should run the handler, which stops the timer first and marshals to the UI thread before touching any control.